The code generator in Fendelor (Bestand, Code genereren) produces unusable data-layer code for tables with money, decimal or datetime columns. On SkuPrice, for example, it reads columns such as sellingprice and discountfrom through a string cast. That compiles, but it fails as soon as a row is actually read, and the generated fields get the wrong types and defaults. Each column should be read and declared as its own .NET type: decimal for decimal and money, DateTime for datetime, double for float. Without that, every generated class for such a table has to be fixed by hand.

The generator's type helpers switch on the SQL type name. For the .NET type they handle bit and double and a few others, and everything they don't recognise falls to the default "string". The default-value helper falls back to "null" the same way. So a decimal, money or datetime column is declared as a string, given a null default, and read with (string)myReader["…"]. SqlDataReader hands back a boxed decimal or DateTime, so that cast throws at run time rather than at compile time. SQL Server's float is a .NET double, yet it was not handled alongside "double" either.

I'll extend the switches rather than rework the generator. float joins double in all three: "0" as default, "f" prefix, double type. decimal and money map to decimal with a "0" default. datetime maps to DateTime with DateTime.MinValue as default, because a null default would not compile for a value type. I'm leaving the name-prefix switch alone for decimal and datetime, so those keep the default "s" prefix (ssellingprice, sdiscountfrom). That is a bit odd for non-strings, but it keeps generated names stable, and existing code built on those names is probably out there. Types like smalldatetime, numeric or real still fall through to string. They may deserve the same treatment later.

The test drives the real form against the database. It sets txtTableName and txtOutputDir on a CodeGenForm and invokes butGenerate_Click by reflection. It then reads the generated Dl file, whose name is "Dl" plus the table name minus its first two characters (probably the generator's own naming rule), and collects the lines that cast myReader for skuid, sellingprice and discountfrom. It should pin down exactly int, decimal and DateTime casts with the current prefixes. It must write to a throwaway temp directory that it deletes afterwards. The file header comment should also mention the code generator.